When a Lorsatix device is plugged in before it has finished writing its info.xml, Ignition never reads the file once it appears, so the user sees no activity and the serial number stays unknown. After the device reconnects, its info.xml should also be read from the drive's current location. Both should just work.

In the loop that waits on validatingEeprom, a pass that fails its check simply goes round again. The device state cache still holds whatever was read the first time, so a missing or half-written info.xml is never read again. The loop also spins with no pause. So on that path I clear the device state cache and wait a second, and the next pass rereads info.xml from disk. A longer or growing back-off is possible, but a fixed short delay matches how soon the device is expected to write the file. The test should write info.xml a couple of seconds after connecting and still get the prompt with serial LX200301.

Where the device is re-found after ClearDeviceStateCache, InfoXmlPath can still point at an earlier location. I reset it from Drive.Name. It probably needs to be set again once Drive is replaced by newDrive, and I still need to check that. The detector side changes too. An IOException or a failed parse now leaves the drive out of that poll instead of throwing. A reconnected device takes its new Name and Path. A test should cover an unreadable info.xml followed by a device at a new path.